The color book wrappers call native helpers through names like Module1.blz, bma, bmb, bmf, bly and bme. These names say nothing about what they do, so anyone reading or maintaining the ColorBook and ColorBookList code has to guess whether a call destroys an object, counts entries or validates an index. The calls should have self-describing names, and behavior must stay exactly the same.

Right now the ColorBook wrapper frees its unmanaged book with Module1.blz(bookPtr, 1) in both the finalize path and Dispose(bool). Count comes from bma. MoveNext bumps m_currentIndex and sets its flag when bmb(book, 0, 0, index) returns 0. In the list enumerator, bmf constructs the list, bly destroys it, and bme hands a list model to mdlListModel_getNextRow, getRowIndex and getRowCount. The platform dictionary code also loops with bma and frees with blz. The meaning of each call can only be inferred from where it is used, and that is the whole problem. I'm renaming the entry points in Module1 to colorBook_destroy, colorBook_getEntryCount, colorBook_checkEntryIndex, colorBookList_construct, colorBookList_destroy and colorBookList_getListModel. I'm not adding wrapper methods, because extra wrappers would hide the opaque names without removing them.

Every declaration and call site has to change together, or the build breaks. That includes Module1 itself and any other callers, which I still need to search for. Arguments and return checks stay untouched: the destroy flag stays at 1, and the comparison against 0 stays as it is. Tests should confirm that the enumerator's Count, MoveNext and disposal still behave as before, and that the dictionary still builds entries.